When the program starts minimized to the tray under Mono, the main window does not reliably come back at its saved position and size when it is opened from the tray menu. Moves made afterwards may also not be saved. Restoring from the tray should show the window at the stored bounds, and later moves should be kept.

For a minimized start, the window is parked out of sight first. On Windows, a hidden window reads -32768 for Left or Top. Save_WindowBounds checks for that value and puts the stored bounds back instead of saving the parked position. Mono never reports -32768. So when the parked window is shown from the tray, its off-screen location is probably taken as a real move and written into MainWindow_Bounds, which overwrites the saved bounds. The fix in frmMain keys on m_bUnMove together with Visible as well as the sentinel. I prefer that to guessing a Mono-specific coordinate, because the window's own "parked" state is known either way.

I also need a test. It starts with Startup_Minimized=True and saved bounds of 60, 70, 500, 300, then clicks mnuTasktrayShowAlways2 and pumps messages. It checks that Bounds equals exactly that rectangle. Then it moves the form to 100, 120 and checks that g_AppSettings.MainWindow_Bounds now holds that Left and Top. That last check confirms the reapply path does not block moves that happen after the window is shown. Under Xvfb with no window manager, the window is not really minimized, so the parked position is what gets exercised.